The alliance store test follows a member who takes an item on the alliance store screen, wishes for it in the catalog, and buys it there once it is promoted. It never checks what the Buy button in the store panel shows. The player store's Buy button shows the item's price, so the alliance panel's Buy should too: 30 for the member's buy with loyalty points, and 100 for the buy after promotion. Right now a missing or wrong price label on either button would go unnoticed. The test should fail in that case.

The test already drives both buys through the Buy button of the shown ConsumableUseInStoreWidget. It checks the results: loyalty points fall to 70 after the first buy, and the alliance fund and alliance.Funds end at 150 after the second. It checks that the second button is interactable. Before the first press it also reads the item's effect text, "00:05:00". What the player actually sees on the button is the gap. The panel is meant to read its price the way the player store's Buy does. Each of the two buys should show its own amount, so both need a check right before the press. The first buy costs 30 loyalty points, which matches the drop from 100 to 70 that the test already asserts. The second should read "100".

I'll write one small lambda, price, inside the test. It takes a DefaultButtonWidget, finds the "Inline/Text" child and returns its TMP_Text text. I'm keeping it local and not adding it as a class helper next to PressItem, because only this test reads button labels for now. I'm using the null-conditional on Find so that a button with no price label gives null. That makes Assert.Equal report a clear mismatch against "30" or "100" and not throw a NullReferenceException. I'm comparing against literal strings, not values looked up from metadata. That matches how the test already asserts "00:05:00" and 70.0, and it pins down the exact text the player sees, formatting included.

No production code changes with this. Whether the alliance panel already fills that label the same way as the player store's still needs a look. If it doesn't, these assertions will show it. I'll rename the test to end with _EachBuyReadingItsPrice so its name says it covers the price on both buys.